The per-frame update that bobs and eases the level-pack buttons is hard to read. Its locals are called num, num2, num3, num4 and vector, and pi appears as a raw 3.1415926535897931 literal. Readers have to reconstruct what each value means before they can touch the wave or easing behaviour. The code should say what it computes, and the on-screen motion must not change.

Right now the update takes the field's phase and adds two offsets: one full turn spread across the columns by index.j / colsCount, and half a turn spread across the rows by index.i / rowsCount. It takes 10 × cos of that as a vertical bob. Then it finds the X and Y distance from _balloonPosition to the bobbed _fieldPosition and moves the button 30% of that distance. The math is fine; only the names are opaque. I'll rename the locals to phase, bobOffset, deltaY, deltaX and step, and replace the literal with Math.PI. Math.PI is the same double value, so the results are bit-for-bit identical. The other files in this pass get the same naming cleanup.

I'm keeping the mixed double/float casts, the redundant 1.0 factor and the inline 0.3f as they are. Reshaping the arithmetic could shift rounding, and the existing comments already explain the 30% easing. Nothing else depends on these locals. A test should pin down that button.position is unchanged for a few sample indices and phases, including index 0 and the last row and column.